The data-access classes for the linked IMS tables (institutions linked, authors linked, article classification, author know-node and others) page through records in a way that is not reliable. The "by start" queries skip and take rows without any fixed order. The same page can therefore return different rows on different calls, and rows can be repeated or missed across pages. The delete methods also declare the action code with the wrong type. The lookup-by-id queries name their parameter with a different case than the one declared. Paging should follow id order, and these declarations should match what is actually sent.

Today, `Get_IMSInstitutionsLinkedsByStart` builds its text by concatenation. It excludes the ids returned by an inner "select top nStart IMS_InstitutionsLinkedID from IMS_InstitutionsLinked" and has no ORDER BY anywhere. SQL Server is free to return any nStart ids from that inner TOP. In the two-argument overload, it is also free to return any nCount of the remaining rows. The comments already admit this: rows 21 to 30 come back only "as long as both selects see rows in the same order". So paging depends on whatever plan the server picks. A caller stepping through pages can see duplicates or gaps.

The fix I want is to order both TOPs by IMS_InstitutionsLinkedID. The inner TOP then skips the lowest nStart ids, and the outer TOP takes the next nCount in ascending id order. The single-argument overload returns everything after the skip, so it only needs the inner ORDER BY. I could switch to ROW_NUMBER or OFFSET/FETCH instead. That would change the query shape across every DAL class, and OFFSET needs a newer server. Adding ORDER BY keeps the existing NOT IN pattern and the existing concatenation of ints. I keep it minimal, and the comments get rewritten to say rows come in id order. The edge cases stay as before: nStart 0 excludes nothing, and a negative value still fails at run time in TOP.

The delete method declares @DataAction as VarChar even though the value passed is the int action code (2 for delete). The author know-node class had a comment noting the mismatch with the transactional delete, which uses Int. I declare it Int so the parameter type matches the value. This probably also matches what the stored procedure expects, but I should confirm the procedure's declaration. The select-by-id text references @IMS_InstitutionsLinkedid while the parameter is declared as @IMS_InstitutionsLinkedID. That binds only because parameter names match case-insensitively, so I make the spelling match the declaration exactly.

The same three fixes apply to the sibling DAL classes for authors linked, article classification and author know-node, and probably to more classes built from the same template. I'll sweep the project for "not in (select top" without an ORDER BY and for VarChar @DataAction declarations. Each sweep also means updating the comments that describe unordered behaviour.

Tests should insert rows with known ids and call the two-argument overload with, say, nStart 20 and nCount 10. The result should be exactly the 21st through 30th ids in ascending order, and repeated calls should match. Consecutive pages should cover all rows with no overlap. The single-argument overload with nStart 0 should return every row. Deleting by id should remove exactly that row, and the get-by-id method should still return it before deletion.